The vector-data tool files have built up using directives that nothing in them needs, including an alias for AlvoZoObjectCategories. They clutter the file, add analyzer noise and hide the file's real dependencies. The imports should list only what the code uses, with behaviour unchanged.

This file imports AlvoZo.UI.Caracoll and Shared.UI.Enums and declares an alias, AlvoZoObjectCategories, pointing at AlvoZo.XML.AlvoZoObjectCategories. As far as I can tell, none of these is referenced in the body. They are probably left over from earlier edits. They make the file look coupled to the Caracoll UI and to the shared enums when it is not. That coupling matters if those namespaces get moved or trimmed later. I am only deleting these directives. I am not reorganising the remaining imports, because this is part of a wider cleanup across the tool files and I want each file to stay easy to review.

Before removing them, I need to confirm a few things. The alias name must not appear anywhere in the file, even in code that only compiles under a condition. No type or extension method the file uses may come solely from those namespaces. Removing a using can silently change which overload of an extension method is chosen. The check is that the project still builds cleanly with no new ambiguity errors, and that the vector-data tool behaves exactly as it did before.